The null checks in the chicken effect are hard to read. Every test against a player, an owner or a runner casts both sides to UnityEngine.Object first, and some conditions carry several of these casts in a row. The casts are noise and make the real logic hard to follow. They should go, written as plain null comparisons, in step with the same tidy-up in the other effect classes. Behaviour must not change. Destroyed runners must still be dropped, and missing owners or victims must still end each RPC early.

Today every null test in this class is written as a cast of both operands to UnityEngine.Object followed by == or !=. That covers Find, the Runner lookup that prunes the runners list, RPCA_Spawn, the peck RPC, RPCA_Bonk and the cleanup loop that destroys runner game objects. The cast on the left operand makes the compiler pick Unity's overloaded equality, which also treats a destroyed object as null. The same pattern appears in the other effect classes, where MeatYeetRound and StalkerRound are getting the same cleanup, so the casts here are noise.

The casts are redundant because Chimken, ChimkenRunner and Player are all cast to UnityEngine.Object, so they probably derive from it. C# resolves operator overloads from the static types, so r == null on a ChimkenRunner already binds to UnityEngine.Object's operator. Dropping the casts keeps the destroyed-counts-as-null behaviour. This matters most in Runner, where the comment promises that destroyed runners are dropped. RemoveAll with r == null must still catch a runner whose game object was destroyed, not just a real null reference. One alternative is the is null pattern or ReferenceEquals, but both bypass Unity's overload, so destroyed runners would stay in the list. That is why I use plain == and != here.

The edge cases stay as they are. In the peck RPC the launch side still comes from r.Pos.x when the runner survives and from the owner's player position when it does not. A zero sign still becomes 1f. RPCA_Bonk still yields a null runner when the owner is missing. The explicit UnityEngine.Object.Destroy call keeps its qualifier, because that call is a static method, not a comparison. Before the cleanup I should confirm that each type touched really derives from UnityEngine.Object. If one did not, removing the cast would quietly switch to reference equality.

Nothing else needs to change in this class. A test should pin down the same-behaviour guarantee. After a runner's game object is destroyed, Runner for its id should return null and the list should shrink. Find for an unknown owner id should return null. The peck and bonk RPCs should return without error when the owner, victim or runner is missing.